The test project keeps two identical private copies of the reflection helper that reads a non-public instance field off a program object: one in the form tests (used for frmMain's m_Frames, a frame's cboCategory1 combo and its m_BackgroundImages list), and one in the image selector tests. Two copies drift apart, and any new test that needs to look inside a form would have to paste a third. The wanted outcome is a single shared way to read a private field, available to all UI tests, with the existing tests behaving exactly as before.

Right now FormTests and the selector test class each declare a static Field<T>(owner, name) that calls GetType().GetField with NonPublic | Instance and casts the value to T. The bodies are the same, character for character. FormTests uses it inside its Frames(main) helper to pull the FrameDialog[] out of frmMain, and inside several Ui.Do steps to check the category combo after categories change and the background image list after one is added and then deleted. The selector test uses it to read bckRectangle and worknb off miravelImageSelector.

Ui is the static helper class both test files already call, for Ui.Click, Ui.Do, Ui.Answer, Ui.Open and Ui.Get. Putting Field there as a public static method matches how those tests already reach shared plumbing. I keep the body exactly as it is. I don't make it generic over base types, add BindingFlags.Public, or turn a missing field into a friendly error. Any of that would change behaviour and is not what this cleanup is for. I also don't fold Field into Get<T>. Get looks up controls by name under a parent, while this reads raw fields of any object, such as a Rectangle or an int on the selector. A short comment saying it reads a private field of the program's own object is enough. Ui needs a using for System.Reflection, and the private copies in both test classes go away, with every call site qualified as Ui.Field.

There are a few edge cases. Field<Rectangle> and Field<int> unbox value types. That already works through the cast and still does. GetField sees fields declared on the runtime type itself plus protected and internal instance fields inherited from base classes, but private members of base classes are never returned. That is unchanged. In FormTests, Frames(main) is called inside the deferred Ui.Do lambdas, so the lookup still happens at the moment each step runs, after the frame has been built. In the selector test file, the private Invoke helper beside Field probably stays where it is, since only Field is being shared here. Once both copies are gone, FormTests may no longer use System.Reflection, but an unused using is harmless.

The existing tests are what pin this down. The category test should still see two items in cboCategory1 after closing the manager and none after deleting. The background image test should still see a single entry in m_BackgroundImages and then an empty list. The selector geometry test should still read the strip rectangle and the shown count. If all three pass unchanged, the shared helper behaves like the two copies it replaces.